The generated dialog controls each carry their own copy of the same plumbing. Each one runs its SQL after filling the dynamic tokens, binds the first column as the value and the last as the text, and finds sibling controls in the dialog by type. The document format list repeats all of this. The copies are starting to differ in small ways, and any fix has to be made in several places. I want this logic in one shared place that every control uses. The document format list should behave exactly as it does today.

Today RefreshData in the document format list returns early when control.SQL is empty. It also returns early when DynamicTokensParser cannot fill the tokens. Otherwise it runs the query, clears Items, and stops if the table is null or has no columns. When there are columns, it sets ValueMember to the first column and DisplayMember to the last. The LovControl and AdvancedLovControl refresh paths repeat the same guard, parse and run steps. LovControl also repeats the column binding. When GetValue builds a DocFormat, it searches DynamicMappings for a DocumentClassFormatControl and casts it to IGeneratedControl. EmailList does the same kind of search with Select and OfType. The cause is plain duplication, and the copies only stay in step by chance.

I plan to put three small static operations in one shared class. The first tries the query and gives back the table only when there was SQL and the tokens were filled. The second binds the first and last columns to a ListControl; CheckedListBox and ComboBox are both ListControls. The third enumerates the dialog's controls of a given type, so callers get a typed control and need no cast. I want the order of steps to stay exactly as it is. If there is no query, Items must stay untouched. Items must be cleared before the column check, so a null result still empties the list and leaves ValueMember and DisplayMember unchanged.

While I am here I also drop the cached _validator field, and Validator returns a new BasicStringValidator each time. This probably only matters if that validator keeps state between calls, which still needs a look. The other controls get the same treatment. Tests should pin down these cases: no SQL runs no query; a token that cannot be filled runs no query; a null table clears the items; the value comes from the first column and the display text from the last. For DocFormat, the class should come from the class control when one exists, and from dynamic_doc_class when none does.